When the comments or legal section is turned off, the dialog shrinks by fixed pixel counts copied from the designer heights of pnlComments and pnlLegal. If anyone resizes either panel, the form ends up the wrong size. The shrink should always match the hidden panel's actual height.

Right now, when the comments section is off, the code subtracts a literal 112 from Height. When Options.IsLegal is false, it subtracts a literal 100. The comments admit that these numbers are just the designer heights of pnlComments and pnlLegal, and the pnlComments one says it must be updated by hand whenever that panel changes. That coupling is fragile. A designer tweak silently leaves a gap or clips pnlMain and the OK button. I'll read pnlComments.Height and pnlLegal.Height directly instead. One thing matters here: visibility is set only after the height changes, per the existing comment about the docked panels. That should mean the panels still report their designer heights when read, rather than something altered by layout. I'll check that nothing earlier in this method resizes them.

I'll trim the comments so they no longer describe the hand-sync burden. The note about 360 shrinking to 148 and leaving room for pnlMain (116) stays, because it still describes the intended layout. Hard-coded ones remain, though, and could drift. A test should pin down that with both sections off the client height equals 360 minus both panel heights. Ideally it also checks that changing a panel's height shifts the result by the same amount.